The UI test hooks that answer dialogs are not scoped to the statement that opens the dialog. When a test registers a handler for a form or a message box, the registration seems to outlive that test. A handler that never fires, or a test that fails partway, can leave it behind, and it may then act on a dialog in a later test or hide a dialog that should have shown. I want each handler to apply only while the code that shows its dialog runs, and to be removed afterwards whether or not it fired, so UI tests stay independent.

Today the restricted-paths policy test calls Ui.WhenShown<RestrictedPathsForm> with a lambda that fills PathsGridView and clicks OK, and only then calls policy.Edit. A second registration clears the grid and clicks Cancel before another Edit. The progress test does the same with ProgressForm: the handler clicks Abort and sets a ManualResetEvent, then ShowDialog runs a worker that blocks on that event. As far as I can tell, nothing ties a registration to the call that follows it. It stays registered until something consumes it, so a stray handler can leak into another test or another form of the same type.

I want Ui.WhenShown, and likewise Ui.WhenMessageShown, to return an IDisposable that removes the handler. Each test then wraps only the triggering call in a using block: policy.Edit inside the OK and Cancel blocks, and ShowDialog inside the Abort block. The asserts that read results, such as the Evaluate checks, sit outside the using blocks, so the handler is gone before those assertions run. I prefer this to a global reset in test setup or teardown. That would work between tests but not inside one, where two RestrictedPathsForm handlers run one after the other. The same pattern has to be applied in the other UI tests: TriggerForm, the nested AddNotification and ConfigForm registrations, and the message-box hook in the service-failure test. Every call site of these helpers probably needs a look.

Edge cases: when two handlers are needed at once, such as AddNotification opened from inside ConfigForm, stacked using statements keep both alive for the single ShowDialog. In the Abort case, disposal happens only after ShowDialog returns. The handler has set the event by then, so the blocked worker is not left waiting. The tests should still show the same behaviour: OK saves the three restrictions, Cancel leaves them in place so Edit returns false and one violation remains, and Abort stops the run after "uri1".